Two names in the registry-settings helper say the wrong thing. The boolean passed into the version-key lookup is called bReadOnly, but it actually reaches OpenSubKey as the writable argument, so passing true requests write access, the opposite of what the name suggests. In the numeric reader, a local string named nvalue differs only by letter case from nValue, the parsed number. Both invite mistakes from anyone editing or calling this code. Rename them so each name matches its meaning, with no change to how values are looked up, opened or parsed.

GetVersionKey looks for a value in a fixed order. It tries the current version under the user hive, then the machine hive, then the user hive for the 2008, 2007, 2006 and 2005 keys, and returns the first non-null value. At every user-hive step it calls Registry.CurrentUser.OpenSubKey with the boolean parameter as the second argument, and that argument is OpenSubKey's writable flag. The doc comment already says this: true asks for write access on the user hive, and the machine hive is always opened read-only. The parameter name bReadOnly says the reverse. A reader who trusts the name would pass true expecting a read-only open and get a writable handle.

The numeric reader has a quieter trap. It takes oValue as a string into a local called nvalue, replaces commas with periods, and parses it with the invariant culture into nValue, which is probably the method's output. Two identifiers that differ only by case in the same few lines are easy to swap. Writing nvalue where nValue was meant, or the other way round, would still compile whenever the types happen to fit.

I am fixing this by renaming, not by flipping the boolean's meaning. Inverting the logic to fit the old name would quietly change behaviour for every caller that passes a literal today. Renaming the parameter to bWritable makes the name agree with OpenSubKey's own parameter and with the existing doc comment, whose mention of the flag I update to the new name. For the string I use sValue, which fits the s/n/b prefix style the file already uses (sKey, sKeyName, oValue) and keeps it clearly apart from nValue. All five user-hive OpenSubKey calls have to use the new parameter name. The machine-hive path stays as it is.

In C#, renaming a parameter only breaks callers that pass it as a named argument, so I still need to search the project for any call written as bReadOnly:. I also want to look at the call sites that pass true or false. Some may have been written with the old name's meaning in mind and be asking for write access they never meant to request. If I find such calls I will raise them separately. This rename changes no behaviour, and it should not quietly fold in a fix. The comma handling and its documented limits also stay exactly as they are.

Since nothing should change in behaviour, the tests should confirm that it didn't. Reading a value that exists only under an older version's user key should return that value whether the flag is true or false. Passing false should give a handle that rejects writes. On the parsing side, a stored "2,5" should still come back as 2.5 under the invariant culture.